When a panel's download-difference list is built for zones, system programming or annunciators, and the firmware has no features in that category (or the lookup fails), the result still shows feature differences left over from an earlier comparison. For example, after a full feature download, a zone-only download on firmware with no zone features lists the earlier download's differences instead of nothing. Each category's difference list should contain only that category's features, and it should be empty when there are none.

Each of these wrappers calls its loader (getZoneFeaturesDiffDownload, getSystemProgrammingFeaturesDiffDownload, getAnnFeaturesDiffDownload), ignores the return code, and then runs FillArraysConfiguredDownloaded on arlFeatureValueListDiffUploadDownload. The loaders clear that shared list only after rows arrive. When they return -2 or -3 (no rows, or failure), the list keeps whatever the previous comparison put there, and the fill step turns it into differences for the wrong category.

The smallest fix is to check the loader's result in the caller and clear the list when it is nonzero, before filling. I could move the clear to the top of each loader instead. But the loaders probably serve other callers that may rely on the current behaviour, and every wrapper has the same shape, so handling it at the call site keeps the fix uniform. The same pattern appears in the other panel class, in the plain getFeaturesDiffDownload overload and in getANNBusFeaturesDiffDownload, so those need the same guard. The wrappers still return 1 and still call the fill step, so an empty list simply fills nothing. I am assuming a return of 0 means rows were loaded. That should be confirmed against each loader before relying on "nonzero means clear".

A test should do a full getFeatureDifferencesForDownload first, so the shared list is populated. It should then call getZoneDiffForDownload for a firmware with no zone features and assert that the zone difference list is empty.